Several local variables in the Block class have names that misstate what they hold. In the fireplace animation code, `isAnimated` reads like a yes/no flag, but it actually holds which of the two flame frames to show. In the two auto-tiling routines, `type` holds a bitmask of which neighbours differ, and it is easy to confuse with `BlockType`. Please rename these so the code says what it means. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project, so that readers stop misreading these spots.

In the fireplace branch, `Utility.animate(Time.time, 200, 2)` returns 0 or 1, and the comment above it already calls that a choice between two flame frames. The result is stored in `isAnimated`, though, and later it is tested with `isAnimated == 0 || (Data & 7) == 0`. That reads as "not animated", when it really means "first flame frame". I will call it `flameFrame`. Then the condition reads as choosing frame 0 or a level-0 fire, which matches the nearby comment about index n versus index n + 4.

In the plain auto-tile routine and in `autoTileStone`, a local `type` is built by OR-ing in 1, 2, 4 and 8. Each bit is set when the adjacent tile in that slot (0 to 3) is missing, has no block, or does not match. The result is then used as the second index into `Block.textures[this.BlockType][...]`. Calling it `type` next to `this.BlockType` suggests it names a block kind, which it does not. It is a four-bit neighbour code. I considered `mask`, but `hash` fits the other places where the index is formed this way, so I am going with `hash`. A helper or an enum for the bits would be heavier than the problem needs. I also do not want to reshape the long stone conditions, because they carry extra match rules that I should not disturb.

This is a pure rename inside method bodies. No fields, signatures or public names change, so nothing outside these methods has to follow. I still need to make sure that every use in each method is updated: every OR step, the texture lookup, and the animation condition. I also need to check that the new names do not shadow or clash with any field or other local in those methods; probably nothing else is called `hash` or `flameFrame` there. The same cleanup touches other classes as well, such as single-letter and misleading locals in Game and Pack, and the misspelt projectile scale constant in Utility together with its caller in Projectile. Those are handled alongside this one.

A test does not need new behaviour to check. What is worth fixing in place is that the texture index for each of the 16 neighbour combinations is the same as before, for both the plain and the stone auto-tile paths. For the fireplace, a level-0 fire should always use the base index, and levels 1 to 4 should alternate with the flame frame. If the project has no harness for this, a clean compile plus a quick look in game at fires and at walls next to unlike blocks should be enough.